The shop-info coroutine is hard to follow because its locals carry placeholder names such as `num`, `sc2`, `item2` and `session2`. It also tests the connection's error type against a bare zero instead of the named "no error" value. Anyone working on the new-item and subscription flow has to work out what each variable holds. The goal is for the names to say what the values are and for the error check to read in terms of the error-type enum. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the connection and platform code.

Right now the coroutine fetches the shop's item codes and counts the codes for which `shopObject.GetShopItem<int>` returns a negative value. It keeps that count in `num`. It stops unless `Platform.PlatformType` is 0 and the count is nonzero. It then builds a `ShopObject.ShopItem` for each new code, held in `sc2` while the loop variable is `item2`. Each item gets its price from `int.Parse` on the parallel `price` entry, a localized price string from that number, and a product count of 0. If `SetItemInfo` accepts the list, it requests the store items, subscribes with a "nickname:session" string held in `session2`, and logs in. After the connect step it exits early when `connectContainer.errorType != 0`.

The code itself is correct, but the names describe nothing. I will rename them to say what they hold: `newItemCount`, `shopItem`, `newItem` and `subscribeSession`. For the error check I will compare against `Connect.ErrorTypeID.None` rather than the literal 0, because the comparison then says what it means. C# already lets 0 convert to any enum, so the old line compiled, and that is part of why it hid its intent. One thing I must confirm first is that `None` is the zero member of `ErrorTypeID`. If it is, the early exit behaves exactly as before. If it is not, this would quietly change which errors end the coroutine. Keeping the logic and only renaming is better than restructuring, for example folding the two identical LINQ queries into one. Restructuring would mix a behaviour risk into a pure readability change.

The renames in other files, such as `headers` for the header hashtable and `retryCount` on the container, come from the same cleanup. I should still check whether anything in this coroutine touches those fields. Existing behaviour such as `int.Parse` throwing on a non-integer price stays as it is. A test should pin down four things. The coroutine ends early when there are no new items or the platform type is nonzero. The built items carry the parsed price and its string form. The subscribe session string is the nickname, a colon, then the session. A non-`None` error type ends the coroutine before the final yield.